The Invoke-style cmdlet classes in EvteTo.Sdk.vSphere.Api are not registered as PowerShell cmdlets. This includes InvokeVcenterNamespaceManagementSupervisorsZonesBindingsSet, so users cannot call it from the module. Each class should be exposed under its Invoke-… name, and each should support -WhatIf/-Confirm with a high confirm impact.

InvokeVcenterNamespaceManagementSupervisorsZonesBindingsSet derives from BaseOpenApiVSphereInvokeCmdlet and declares its output with OutputType(void). It has no Cmdlet attribute, though. PowerShell only discovers a cmdlet class through that attribute, so the class probably never shows up as a command when the module loads. Whether the base class carries some other registration still needs a look, but an inherited attribute would not give each subclass its own name anyway.

The fix is to put the full System.Management.Automation.Cmdlet attribute on the class. It uses VerbsLifecycle.Invoke, the noun VcenterNamespaceManagementSupervisorsZonesBindingsSet, SupportsShouldProcess = true and ConfirmImpact.High. This matches the other Invoke* classes getting the same treatment, such as InvokeListHost and InvokeStartService. I keep the fully qualified form so no using directive is needed.

One edge case is that a High impact makes the cmdlet prompt by default, even for this "Set" call. Whether the base class actually calls ShouldProcess still needs a look. A test should check that Get-Command resolves Invoke-VcenterNamespaceManagementSupervisorsZonesBindingsSet, and that -WhatIf is accepted as a parameter.